Shipment notices can only be produced for one booking consolidation at a time. When a manager handles several consolidations together, they must send a separate email per consolidation. They want one notice that covers all of them, with one logo, and subjects and messages that join each consolidation's own text in list order. This applies to the ETD confirmation, on-board confirmation, with-charges subject, manager messages, general manager notice and with-charges manager text. The per-consolidation source also has nowhere to carry the manager's notice text or charges text, and it needs both.

The shipment-notice source holds the Schedules and Shipments of one consolidation and supplies email subjects and manager messages for it. A report only ever gets one of these. Judging by the subject and message members the grouped report would read, that class is probably BookingShipmentNoticeSource. It has no place for a free manager notice or a with-charges manager text. I add ManagerNotice and ManagerWithCharges to it as data members so the server can fill them in. The code that builds these sources elsewhere still needs a look so it actually sets them.

I could merge all the schedules and shipments into one source. That would lose the per-consolidation wording, and the texts are already built per consolidation. So I wrap a list of the existing sources in a new data contract, together with one Logo. Each combined property is read-only and not a data member. It joins the matching property of every consolidation with a space, through SafeConverter.ToString, keeping list order. The manager messages pass the extra true argument and the subjects do not. I should confirm in SafeConverter what that flag does, probably how empty parts are treated, so that it is the intended distinction.

The list is created in the constructor. DataContractSerializer does not run constructors, though. If the consumer gets an instance with the list missing, Consolidations would be null and every joined property would throw. I should check how the payload arrives, or guard against that. Null entries inside the list are another case to look at.

Tests should pin down several things:
- The order of the joined text follows the list.
- A single space separates the parts.
- Empty or null parts behave as expected with and without the flag.
- An empty list gives an empty result.
- The combined properties are not serialized, while Logo and the two new fields are.